The database server creates its in-memory working tables, factory tables and AKA names table under the old TBL_ names, such as TBL_Brands, TBL_Functions, TBL_Components and TBL_OriginalCodes. The schema now uses different names: M_ tables for the working database, F_ tables for the factory copy, V_ views for components, and AKACodeNames. Until the DataTables carry the names the database and metadata actually use, loading, editing, backup and "revert to factory version" will not line up with the real schema. Every table the server builds should be named after its current database object.

Right now the server builds two sets of DataTables, the MyDb working tables and the FactoryDb tables that serve as references for reverting. It names each one from a SQLiteDbConstants.DatabaseView value: TBL_Brands, TBL_DeviceTypes, TBL_ComponentProperties, TBL_Functions, TBL_Codes and TBL_Components for the working set, the TBL_Original variants for the factory set, and TBL_AkaCodeNames for the AKA names. The database now names these objects differently. Brands and device types live in M_Brands and M_DeviceTypes. Component properties are M_SetOfCodes, functions are M_CodeLink, codes are M_Codes, and components come from the V_M_SetOfCodes view. The factory copies follow the same pattern with F_ names. The new tests build their fixture databases with M_ tables and list those names in PSys_MetaDataObjects, so the DataTable names need to match.

The member fields keep their old names: dtMyDbFunctions, dtMyDbComponentProperties and so on. I only change what each table is called, because the fields are probably referenced all through the server, and renaming them would make this a much wider change. The mapping is not one-for-one on the words. ComponentProperties becomes SetOfCodes, Functions becomes CodeLink, and Components becomes the V_ view over SetOfCodes. I need to be careful not to swap the dtMyDbComponentProperties and dtMyDbComponents targets. The first maps to the table and the second to the view.

The comment below this code says the Components tables carry an empty Apply_Filter property, and that FK_Tbl_Name properties chain Components to Functions and Functions to the next table. Those properties probably hold table names as strings. They need a look so the chain points at M_CodeLink and M_Codes (and the F_ equivalents) and not at the old TBL_ names. The same applies anywhere else that looks a table up by TableName, or that switches on the DatabaseView value. The DatabaseView enum in SQLiteDbConstants has to gain the new members, and the old TBL_ members probably go, so the compiler will point me at remaining uses. The tests call DatabaseConstants.DatabaseView.M_SetOfCodes through GetTableSchema, so that enum has to offer M_SetOfCodes too.

There are some edge cases. The factory set must use the F_ names and never fall back to the M_ ones, or "revert to factory" would read the working data. AKACodeNames loses its prefix completely, so any code that builds table names by adding a prefix would miss it. Any caching keyed by table name must also be rebuilt with the new keys.

Tests should check that GetAllComponents returns rows from the view with ModelName populated. They should also check that creating a new component writes to M_SetOfCodes and links through M_CodeLink, and that backup and restore round-trip M_SetOfCodes. Opening another database and adding a component from it should resolve brand, type and function names through the new tables. The edit and file tests already under way exercise these paths against databases built with the M_ schema.